The line module article-description controller no longer builds against the updated shared libraries. The enum and type names it uses for article types, unit groups, configuration use cases and result states have been consolidated, and the motor module and printing code have already moved to the new names. The controller should compile again and behave as before. Primary line module articles should still get the line module description. Power and current values should still be formatted in their optimal units. A configuration lookup that is missing or did not succeed should still yield an empty text rather than null.

Today the controller picks a description builder by switching on the article type. Its case for `ArticleType.LineModule` goes to `GetArticleDescription4LineModule`, and the additional product case sits beside it. The line module description builds a rated-power string through `UnitGlobalization.ConvertValueToOptimalUnit` with `UnitGroupIds.PowerLargeAppShortLN`. For combi modules it converts the rated currents of the first three motor modules with `UnitGroupIds.Current`, plus the fourth when `CombiMotorModule4` is not null. Only the first current decides the unit label. For secondary order numbers it requests the configuration with the `LiteModule_Sidebar` use case. It returns an empty string when the configuration is null, has no result status, or has a state other than `ResultState.Success`.

The trouble is that these identifiers are probably gone from the shared layer. The sibling motor module controller now switches on `ArticleType.PrimaryProduct` and `ArticleType.AdditionalProduct`. The printing factory, the motor module controller and the drive-system input factory all pass `ConfigurationUseCase.Other` where they used to pass their own specialised members. So this file refers to names that probably no longer exist, and it needs to follow the same vocabulary.

I could add a line-module-specific use case back into the enum so the sidebar call keeps its own label. But every other caller that had a specialised member is being folded into `Other`, and nothing in this controller branches on the use case afterwards. A one-off member would just reintroduce what the consolidation removes. The article type follows the motor module controller and becomes `PrimaryProduct`, which keeps the two controllers symmetric. The unit group references become `UnitGroupId.*` with the same member names, `PowerLargeAppShortLN` and `Current`, so the unit picking should not change. The success check becomes `ResultState.Ok`. That is a rename, and I still need to confirm that `Ok` means the same thing the old `Success` did. If the new result state enum has extra members, such as a warning-like state, the `not Ok` pattern treats them as failures and returns an empty string. I should check whether that is intended before relying on it.

Edge cases stay as they are. A null `getConfiguration` service, a null result, or a null `ResultStatus` all still give `string.Empty`. The fourth combi current still appears only when that motor module exists. The comment above the guard still says "Success", so I will update its wording to match. The remark near the switch that callers "may see either" should also be reread after the rename, so it does not point at the old type name.

Other code also needs a look. Other callers of this controller may pass the old `ArticleType.LineModule` value, and those have to move to `PrimaryProduct` as well. Any test fixtures that build configurations with the old result state or use case will not compile until they are updated. The rest of the project seems to be dropping the `Siemens.Sizer` namespace prefix too, so the usings here may need the same adjustment.

Tests should pin down five things. A primary product article routes to the line module description, and an additional product routes to its own builder. The rated-power text uses the translated optimal unit. A combi module with three motor modules lists three currents, and one with four lists four, all with the first current's unit. The secondary order number text comes back only when the configuration state is `Ok`, and is empty for a null service, a null status, or any other state.